When a live source loses its audio tracks, the audio meter disables itself and drops its track. When the tracks come back, the meter stays dead: it never shows the channels again and never reads levels. The meter should recover on its own. Once tracks reappear, it should rebuild, re-enable and resume metering without the host having to reattach the source.

Today MAudioControl_OnFrame runs only while m_pMAudioTrack is non-null. When a frame reports zero tracks, the handler disables the control and nulls the track, and after that every later frame returns at that guard. _nCount also keeps the old count. If tracks come back with that same count, the frame and timer handlers see no difference and never call FillTracks or UpdateControl. Nothing re-enables the control either. I'll guard on m_pMAudio instead, so frames keep being examined. In the zero-track branch I'll reset _nCount to 0, which makes the returning count look like a change and triggers a rebuild. UpdateControl then sets Enabled = true after a successful rebuild. The frame callback may run off the UI thread, so setting Enabled there should go through Invoke when required. Because frames now matter even without a track, detaching with null must also unhook the callback through SetCallback(true), not just stop the timer. I'm also moving the frame's COM release into a finally block so the release runs on every path.

The test needs a source whose track count can drop to zero and return to one. It attaches that source, lets frames see zero tracks, zeroes the channel levels, then restores the track. It should check that two channels end up visible and metering again at the −90 level.